When a database error occurs during a stock reversal before the transaction has been opened, the error handlers themselves crash while trying to roll back. The original error message is never shown and the connection is left open. The failure should be reported cleanly.

Both catch blocks in the stock reversal code call sql_doc.Trans.Rollback() without any check, then close sql_doc.Cmd.Connection and log through ClassErreur.Erreur. If the failure happens early, for instance while opening the connection or before BeginTransaction has assigned Trans, then Trans is probably still null. The Rollback call then throws a NullReferenceException from inside the catch block. That new exception hides the real DbException and skips both the connection close and the logging.

The smallest fix is to guard each Rollback with a null check on sql_doc.Trans and leave the close, log and return order exactly as it is. I considered wrapping Rollback in its own try/catch. That would also swallow real rollback failures, so a null check is the narrower change. The same pattern exists elsewhere in the file and still needs a look. A test should force a DbException before the transaction starts and confirm that the error is logged and the connection is closed.